In the database maintenance screen, the delete, update, backup and restore actions don't always act on the connection the user has selected. If the grid is sorted or filtered, the action lands on whichever connection sits at that position in the underlying list. For delete and update, that can remove or alter the wrong database entry. All four actions should act on the connection the user actually selected, however the grid is arranged. Also, when the automatic second attempt at a schema update fails, the user should see the error instead of having it go unhandled.

Each action reads `gvDataBaseMaintenance.FocusedRowHandle` and uses it directly as an index. Update, backup and restore index into `gcDataBaseMaintenance.DataSource` cast to `IList<Connection>`. Delete indexes into a list freshly re-read from `AppServer.AppCode.Config.GetConnections()`, then saves and rebinds. A row handle is a view position, not a data position. The existing comment on the delete path already admits the index is right only while the grid shows the list unsorted and unfiltered. Once the user sorts by a column or applies a filter, row handle 2 can be data row 5. The user then deletes, updates, backs up or restores a different database than the one highlighted.

The fix is to translate the handle with the view's `GetDataSourceRowIndex` before indexing, in all five places: delete, update, the retry in the update's catch block, backup, and restore. I could instead fetch the row object from the view, but delete doesn't remove from the bound list. It removes from a newly loaded copy by position. There I need the data source index anyway, and it lines up with the fresh list because both come from `GetConnections` in stored order. Using the same translation everywhere keeps the pattern uniform and leaves the rest of the flow alone. I'll rewrite the delete comment to say the handle is mapped to its data source index.

Edge cases: restore already guards with `FocusedRowHandle >= 0` and otherwise opens the dialog with a new empty connection, so the translation only runs inside that guard. Delete, update and backup each return early on some condition whose body I don't fully see. I should confirm it rejects a negative handle, such as no rows or a group row, since `GetDataSourceRowIndex` would give a negative index there. Delete's correctness also depends on the stored file not having changed between binding and the re-read, which is true today.

The second problem is in update's catch block. After any failure it shows a "please be patient" message and calls `DataBaseUpdate` again outside any handler. The comment even says an exception from that second call is not caught. I'll wrap the retry in its own try/catch that shows `ex.Message` through `MessageBox.Show`, and update the comment to say the second failure is shown to the user. I'm not changing the retry-once behaviour itself.

A test should sort the grid (for example descending by name), focus a row, and check that delete removes that connection from the saved config. It should also check that update, backup and restore receive the `Connection` whose fields match the focused row. A filtered view should be checked the same way. For the retry, make `DataBaseUpdate` fail twice and assert a message box appears rather than an unhandled exception. With the grid unsorted and unfiltered, behaviour should match what happens today.